The smeltery augment test suite covers only the case where the player has enough gold. That test starts with 10,000 gold, confirms the sacrifice, and checks the result. Nothing covers a player who is short of gold for an augment. In that case the game should offer to make up the missing gold with crystals before asking to confirm the sacrifice, and then send the augment with real balance. Add a test for this path. The setup steps to open the dialog and pick the two armors should be shared, not copied.

The existing test TheSmelteryAugmentsAnArmorWithASecondOneSmeltedIntoIt does everything inline. It seeds a smeltery (id 107) and a second fire armor (item 2) in forge storage, and sets game_balance to 10000. It then taps the smeltery, opens DialogSmelteryAugment, picks armor 1 into mCentralGroup/mSlot0 and armor 2 into mPeripherialGroup/mSlot1 from DialogArmory, checks the cost label reads 6,450, and clicks augment. After that it confirms DialogYesNo and asserts on the augment_armor action and the resulting screen. The only gap is the insufficient-gold branch.

I want a second scenario that differs only in starting gold. Copying roughly twenty lines of setup would make both tests fragile to UI path changes. So I am extracting everything up to and including the augment click into a private helper, AugmentWithTwoArmors(int gold), which writes the given value into player.game_balance. The old test becomes a call with 10000 followed by its existing confirmation and assertions, unchanged. A summary comment on the helper explains the setup, and the inline slot comment goes away. I stop the helper right after the augment button click because the two paths diverge there. With enough gold, the next dialog is the sacrifice confirmation. With too little, a resource-shortage prompt comes first. I considered a flag or callback for the post-click flow, but it would mix two different dialog sequences into one method.

For the new test I start with 6000 gold. The cost is 6,450, so 450 gold are missing. I expect that to convert to 45 crystals, so I wait for not_enough_resources_title and check that mCostValueLabel reads 45. I accept with the DialogYesNo yes button. I then wait for spare_the_armors_title, the sacrifice confirmation, and accept it too. The ordering matters: the crystal prompt comes before the sacrifice confirmation, and waiting on each title in turn pins that down.

The sent action should still carry sacrifice_ids [2], but now with for_real_balance true. I assert on that substring of the augment_armor action. Afterwards the armor info dialog should show and the balances should update. Gold should drop to 0 and the crystal label should show 15. I wait for mLabel "15" and then check mGameBalanceLable and mRealBalanceLable with their nested mLabel values. I strip carriage returns so the newline-indented match works the same everywhere. The 15 assumes the test state's starting crystal balance minus 45. I should check the seeded real balance in the fixture to be sure.

One edge case is the exact label names. They are spelled mGameBalanceLable and mRealBalanceLable in the hierarchy, so the assertions must use those spellings. The indentation in the dump also has to match, and that is fragile. If the layout depth changes, both balance assertions break together, which is acceptable for a screen test.

No production code changes here; this is test coverage only. The refactored original test must still pass with identical behaviour. The new one should pin down four things: the crystal cost of the shortfall, the prompt order, the for_real_balance flag, and the final balances.